The sample form hard-codes the number of CAN send boxes as 20 in two places: when filling the box selectors in the constructor, and when collecting the "used" flags before configuring the device. If the library's box count differs, the form breaks or silently misconfigures. The form should follow the library's own send-box count.

Right now the constructor loops `i` from 0 to below 20 to populate the send-box lists. Later, `SendBoxUsedFlg` is allocated with 20 entries and filled from `chkSendBox[i].Checked` in a second loop bounded by 20. Both magic numbers encode an assumption about the library's send-box count. The CLN1 wrapper probably exposes `CLN1.CAN_SEND_BOX_NUM` for this, and I still need to check that it exists and equals 20. If it does, I use it for both loops and for the array size, so the flag array passed to the library always has the length the library expects.

The `chkSendBox` array and the designer checkboxes must have at least `CAN_SEND_BOX_NUM` entries, or indexing throws. That needs a check, and so do the surrounding comments that mention 1..20 and 20 entries. A test should confirm that the selector item count and the flag-array length both equal `CAN_SEND_BOX_NUM`.